The factor forms, including the store-exit and sell invoice paths and the person add form, reach the shared database connection and the query helpers through a class and members whose names say nothing: `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg` with `A0nMluQHi2`, `KWYeCNFSnJ`, `mWyezxbSBx` and `eBiM7j1Fct`. Nobody can tell from a call site what runs, so reviewing or changing the invoice and exit-slip numbering is risky. These call sites should use a clearly named data-access entry point. Queries, numbering, parameter order and connection handling must behave exactly as they do today.

Today this file uses four members of `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg` for every database touch. `A0nMluQHi2` is the open OleDb connection handed to each `OleDbCommand`, and it is closed in the `finally` after the product lookup reader. `KWYeCNFSnJ(sql)` runs a statement with no result; here it is the one executed first with `currentId` appended. `mWyezxbSBx(sql)` returns a scalar that callers cast to `int` or `string`, for the store id, store name, last exit number and last row number. `eBiM7j1Fct` takes four strings plus `ValdaLor.Classes.Constants.FactorPatterns.Exit` and returns the serial stored with the slip header. None of those names tells the reader which is which, and that is the whole problem.

I will route each use to the matching member of `DataAccess`: `Connection`, `setCommand`, `getCommandString` and `GetFactorNumber`. I am choosing a plain rename at the call sites over wrapping the old class in local helpers inside this form. The same four calls repeat across the exit-slip form, the sell form and `PersonAddForm`, and a per-file wrapper would leave the unclear type as the real dependency and spread near-identical shims everywhere. One named class that every form calls keeps the fix in one place. The names `setCommand` and `getCommandString` are not ideal; the second returns an object that callers cast to `int` as well as `string`. Still, I would rather match the names the rest of the project already uses than invent a third set.

Behaviour has to stay identical, so I am leaving everything else alone: the encoded query texts, the order of statements, and the positional `?` parameters. OleDb binds by position, and the comments already warn that `AddWithValue` calls must follow placeholder order. The casts stay as they are, and so do the `try`/`catch` blocks that fall back when the scalar lookup throws or is not an int. That keeps `exitNumber` at its default when the lookup throws, since the `+ 1` inside the `try` never runs, and leaves `rowNumber` as initialised. I need to confirm that `getCommandString` returns the same boxed value as `mWyezxbSBx`, for example an `int` rather than a string or decimal. If it differed, these casts would throw, and the empty `catch` would silently reset the numbering instead of failing loudly.

The connection matters too. `DataAccess.Connection` must be the same connection object that `ValdaLor.Code.Utils.OpenConnection()` opens. Otherwise the `Close()` in the `finally` would close a different connection, or commands would run against one that is not open. I still need to check how `DataAccess` holds that connection.

Other call sites need the same treatment: the second exit-slip form, the sell form's serial, lookup and insert commands, and `PersonAddForm`'s readers. Where a file only used the old namespace through a `using fmodHYedG3vIvsrFfG5;` directive, that directive should go once nothing references it. I will then search the project for any remaining references to `O93J0LePctOs1eFmtcg` so no form is left on the old path.

Tests should pin down the observable numbering. With no prior exits, saving a slip should store exit number 1. With existing exits, it should store the maximum plus one. The serial should be the value `GetFactorNumber` produces for the Exit pattern, and row numbers should continue from the current maximum. A product lookup should leave the connection closed afterwards. The same numbering checks are worth running for the sell invoice path, since it shares these helpers.